The UI test helpers can only drive a Save dialog. The new tests for the scratch detection form must load a bitmap through its Open dialog, so the helper has to handle Open dialogs as well. Test cards also need to be 24-bit, the format a scan is saved in. That way, loading and drag-and-drop run on images that look like real input.

Today SaveAs starts a timer, waits for the dialog to appear and writes the path into the editable combo box. It then clicks the first button whose text, with the ampersand stripped, reads "Save". An Open dialog has an "Open" button instead, so calling SaveAs around btnLoadImage_Click would find no button to click. The filling and clicking are the same for both kinds of dialog. So I will generalise the one helper and rename it ChooseFile, rather than add a second copy that differs only in a string. It will accept either "Open" or "Save". Existing callers of SaveAs in other test files probably need renaming too; I still have to check for them. A dialog holding both buttons is not a concern, because a file dialog shows only one of them.

Card currently builds a Bitmap with the default pixel format. The doc comment will now describe the card as 24 bits a pixel, as a scan is saved. So I will construct it as Format24bppRgb, and the cards written to disk as .bmp or .png then match real input. The tests should pin down that a card saved to a temporary file loads through the Open dialog with its size intact and sets the form title. They should also check that a file that is not an image raises an error box and leaves the current image unchanged.